The table adapters in the data access layer refer to the shared database type enumeration by many different spellings for the same engine: SqlServerCompact, CE4 and MSSqlCe for SQL Server Compact; SqlServer2005, SqlServer, MSSQL and MSSqlServer for SQL Server; MySQL56 and MySQL for MySQL; MSAccess for Access. These do not line up with one set of names, so the layer probably fails to build against the common library. Every adapter should name each engine the same way, with the engine-specific SQL choices unchanged, so that the DAL builds and is easy to read.

In this adapter, the database type decides four things. Bulk inserts of smartphone ids, and of group/smartphone pairs, run one INSERT per row and sum the affected counts for SqlServerCompact and SqlServer2005. Every other type gets a single multi-row INSERT. Paged selects use MySQL's LIMIT offset,count for MySQL56. The smartphone-id index is created with ALTER TABLE … ADD INDEX for MySQL56 and with CREATE INDEX otherwise. CreateTable puts the index into the table definition for MySQL56. The problem is only the member names. Other adapters use MSSQL, MySQL, SqlServer, CE4, MSAccess and so on, and these spellings probably do not all exist in the enum in Cylerio.CommonLibrary.Database. The new DatabaseFactory switches on MySql and MsSql, so those, along with MsSqlCe and Access, look like the canonical names.

I map each old name onto the canonical one by meaning: SqlServerCompact becomes MsSqlCe, SqlServer2005 becomes MsSql, and MySQL56 becomes MySql. I leave every branch body alone. I could add alias members to the enum so that old code keeps compiling. I decline that because several names for one engine is the confusion I want gone. Aliases sharing a value could also collide in switch statements such as the one in DatabaseFactory. One edge case needs care. If SqlServer2005 was once distinct from some other SQL Server member, folding it into MsSql sends every SQL Server install down the per-row insert path. That matches what the other adapters already treat as plain MSSQL.

The same rename has to happen in the other adapters: email, alert lock and description widening, configuration, settings, and statistics. Some of them also need their DataSetEAS using directives fixed. A test should pin, for each of MsSqlCe, MsSql, MySql and Access, which insert strategy, paging form and index DDL is chosen. For the per-row path it should check that the returned count is the sum of the rows affected.